On a PC with a German or other comma-decimal regional setting, the Keyence LK-G5000 laser reports distances wrong. A reading sent as "12.345" is misread, so the displayed distance is far off. The laser's serial readings should parse the same way regardless of the Windows culture.

In SerialPortDataReceived, everything the port has buffered is read with ReadExisting and passed to Convert.ToDouble without a format provider. That means the thread's current culture decides how it is parsed. The head sends a point as the decimal separator. Under de-DE the point is the group separator, so "12.345" most likely parses as 12345 rather than 12.345, and that value goes into _laserWay and on to the trigger sinks. The fix is to parse with CultureInfo.InvariantCulture, because the device's output format is fixed and has nothing to do with where the PC is set up. The method's summary comment should say invariant culture instead of current culture.

A test should switch the thread culture to de-DE, feed "12.345" to the handler through a real port, and assert that LaserWay reads 12.345. The handler still treats the whole buffer as one number, so partial or merged readings remain a separate concern.